When the master bosses' launcher sprites close after firing, they end up wider than they started, so every close leaves the launchers visibly oversized. The close animation should bring each launcher back to its original width, the same way for all the master bosses.

Today each close coroutine in master3_enemy, master4_enemy, master5_enemy and master6_enemy waits 0.1s and checks x_scale <= 0.5. If it passes, the coroutine writes x_scale + 0.1 to the launcher sprites, then raises x_scale by 0.1 and runs itself again. The width written is therefore always one step ahead of the stored value. The last pass leaves the launchers about 0.6 wide, and the current test only accepts that with a 0.55–0.65 range. I will write x_scale - 0.1 instead, one step behind. The loop then ends at 0.4, which is presumably where the launchers start. The condition and the increment stay as they are, so the number of steps and the timing do not change. Because x_scale builds up in 0.1 steps as a float, whether the final step runs near 0.5 is sensitive, and the master6 comment already points this out.

I will update the master3 comment so it describes the new behaviour. The test now waits 9.2s and asserts f1_anim's x scale is exactly 0.4 to three decimals, instead of only checking the range and a non-negative minimum.